The order handler calls the REST client's request methods with named arguments whose names differ from this client's: it passes the address as `url`, the payload as `XMLDocument`, paging as `maxLimit`/`startPage` on `DoListRequest`, and credentials as `login`/`password` to `SetAuthorizationParams`. Those calls don't compile against this class. The client should accept those calls unchanged and behave exactly as it does now: same URL building, JSON serialization, request logging and 502 retry. The handler can then share this shop client without editing every call site.

Today `DoRequest<T>` takes `endpoint`, `type` and an optional `body`. It builds the full address with `GetUrl(endpoint)` and dispatches GET, DELETE, POST or PUT through `SendHelperREST`, serializing `body` for POST and PUT. It logs the exchange through `ERPBOX.SaveRequest`, storing an empty string when there is no body. On a 502 status it sleeps and calls itself again with the same arguments. `SetAuthorizationParams(login, haslo)` copies its arguments into the `user` and `password` fields. The order handler uses named arguments, so parameter names are part of the contract here, and ours don't match.

For `DoRequest` I'll rename the parameters to `url` and `XMLDocument`. That creates a clash: the method already has a local called `url` for the result of `GetUrl`. I'll rename that local to `fullUrl` and pass `fullUrl` to every `SendHelperREST` call. The payload name `XMLDocument` is odd, since the content is still serialized with `SerializeRequest` and sent as JSON. I keep it only because callers bind to it, and the behaviour stays the same. The recursive 502 retry and the logging must use the new names, or they will fail to compile.

For paging I could rename the `limit` and `page` parameters of the existing `DoListRequest`. That would break any caller already passing `limit:` or `page:`. I'd rather add a thin overload taking `url`, `type`, `maxLimit` and `startPage` that forwards to the existing method. The forwarding call names `limit:` and `page:` explicitly so it binds to the original method and not back to itself. I still need to check the existing signature. If its parameter types line up exactly with the new one, the two would have the same signature and fail to compile. A positional four-argument call could also become ambiguous, and I'll confirm the compiler resolves it.

In `SetAuthorizationParams`, renaming `haslo` to `password` shadows the field of the same name. The assignment has to be `this.password = password`. Without the `this.`, the parameter would be assigned to itself and the field would stay empty, with only a compiler warning to point at it. `login` already matches and stays.

Tests should pin down four things. Named-argument calls using `url:`, `XMLDocument:`, `maxLimit:`, `startPage:` and `password:` must compile. A POST or PUT must send and log the serialized payload while a GET logs an empty request. A 502 must retry with the same URL and payload. The new `DoListRequest` overload must hand its page size and start page to the existing method unchanged. One last test should confirm the password field actually holds the value after `SetAuthorizationParams`.